ShowOrder creates the order balloon but stores it in a variable named eff, as if it were an effect, and adds a redundant "as GameObject" cast. Rename the variable and drop the cast so the method reads clearly, with behaviour unchanged. This matches other naming cleanups in the namespace.

Right now ShowOrder instantiates prefabBalloon under this transform and casts the result with "as GameObject". It then calls SetText(kotonohaName, true, isShowX) on its OrderDisplayCtrl and multiplies localScale by 0.4. Calling the instance "eff" is misleading, because it is the order balloon and not an effect. The cast does nothing when prefabBalloon is a GameObject, since the generic Instantiate already returns that type. That is probably true here, but I should confirm the field's declared type before I drop the cast. I'm naming the variable "balloon" to match the prefab name and the existing comment.

The method's behaviour has to stay the same. It keeps the same parent, the same SetText arguments, and the same 0.4 scaling after creation, and the comment stays. Nothing outside this method refers to the local, so no callers change. A test only needs to confirm that the spawned balloon is still a child of this transform, shows the text, and has 0.4 times the prefab's scale.